Screen prints saved as PNGs in the screens directory (PRINT-000001.png, PRINT-000002.png and so on) get their file path by pasting a hard-coded backslash onto ScreensDir. That breaks on platforms that don't use backslashes, and the numbered prints fail to land where they should. The path should be built portably so that successive prints appear correctly numbered inside ScreensDir.

Today the save path for a screen print is made by concatenating Set.ScreensDir with a literal backslash and the PRINT- file name. The first print has a fixed PRINT-000001.png. Later prints go through string.Format with the pre-incremented counter, padded to six digits. On a system whose directory separator is not a backslash, this yields a single odd file name next to the directory instead of a file inside it. If ScreensDir already ends in a separator, it also gives a doubled one. The numbering reads back the newest PNG in the directory, so a misplaced file would probably also throw the count off.

I want Path.Combine for both branches. It picks the right separator and copes with a trailing one. I keep only the file name inside string.Format, so the {0:D6} formatting and the ++i stay exactly as they are. The Substring(6, 6) parse still runs against the file name, which is unaffected. A test should point ScreensDir at a temp directory, print twice, and check that the calls return 1 and 2 and that PRINT-000002.png exists there as a readable bitmap.